The raid boss effect battle test builds and registers its own "start" animation clip instead of using the clip the effect's Animation component already provides. The test should drive the effect with that existing clip, set to one second and playing once, so it matches real setup.

Right now the test creates a fresh AnimationClip named "start" (length 1, WrapMode.Once), adds it to the Animation with AddClip, then fetches it back as the default clip. That sidesteps whatever clip the component already holds under "start", so the test never covers that clip. It may also register a second "start" clip next to an existing one. Instead I pick the clip through the animation's indexer: if _anim["start"] exists I take GetClip("start"), otherwise GetClip(null). Then I set length and wrapMode on that clip in place, so its timing is still deterministic for the test.

The weak spot is the fallback. If no "start" state exists and GetClip(null) returns nothing, setting length fails straight away. I accept that, because a missing clip there means the setup is broken. The rest of the test stays the same: Initialize(1, 10, target, "EndRaidEffect") and then EngineLoop.Run(3). The test should pin down that a one-second play-once clip ends within those three iterations and probably triggers the EndRaidEffect handling. I still need to check how the engine's Animation behaves when the state lookup misses.